The feet child objects of the cage and the test player are assembled by hand, unlike everything else in the scene setup. The player's feet never get the player's layer or category, so they can behave differently from their parent. Both feet should be built consistently and match their owners.

Right now the cage and player feet are each made by creating a bare GameObject, parenting it, and setting localPosition to (0, -0.55f, 0). The cage version copies go.layer, but the player version sets nothing, so its feet probably sit on the default layer while the player body does not. Any layer-based collision or ground check involving those feet can then disagree with the body. The cage, the player and the ally child already go through Thing with a category, and the ally also with a parent transform, so the feet should too.

I'll build both with Thing, passing "Cage" or "Player", the parent transform, and the 0, -0.55f offset. I still need to confirm that Thing's x/y parameters set the local offset under the parent, and that the category sets layer the way the cage's manual copy did. The cage feet trigger box and the player's existing setup stay as they are. A test should check that each feet object has its parent's layer and sits at local y -0.55.